Starting a stage charges its cost in two different places: an endless try right after the start checks pass, and energy much later, just before the game loads, each behind its own stage-type test. Starting any stage should charge exactly one cost, decided once, only after the checks pass.

Right now the start handler returns early if a check fails. Once both checks pass, it calls UseEndlessToday for Endless stages. It then makes the stage draggable again, opens the "Loading" panel and plays the loading effect. Only after all that does it call UseEnergy(1) for non-Endless stages, behind a second test of _stageTemplate.stageType, and then LoadGame. The two tests are written to be exclusive, but they are separate and sit far apart, so a later edit could easily make one stage pay twice or not at all.

I'll fold the energy charge into the existing Endless check as its else branch, so a single if/else picks exactly one cost. The charge then sits right after validation, which still comes before LoadGame leaves the scene synchronously. I'll drop the later block and update the comment to cover both costs. A test should pin down three cases: an Endless start uses one endless try and no energy, any other stage uses exactly one energy and no try, and a refused start charges nothing.